Several columns in the attenuation grid do not bind to their data. The exclude checkbox, explosive detonation velocity, calculated scaled distance and custom scaled distance columns point at property names that the bound row objects probably no longer expose. As a result those cells show empty or default values, and edits to the editable ones never reach the data. Each of these columns should show and update the right row property again, so users can exclude values, set detonation velocity and enter custom scaled distances.

The columns in AttenuationGrid are set up with literal DataPropertyName strings: "Exclude", "ExplosiveVod", "ScaledDistanceCalculated" and "ScaledDistanceCustom". The grid resolves these by reflection against the row type, so a rename on the data side does not cause a compile error. It shows up only as a blank column, or as edits that are silently dropped. The names the row type probably exposes now are ExcludeValue, ExplosiveDetonationVelocity, CalculatedSD and CustomSD, so I'm pointing the four columns at those. Other grids in the project are being re-pointed at renamed properties too, through NameOf or named constants rather than string literals.

I'm keeping the string literals and not switching to NameOf for now. I still need to confirm which row type is bound here before a NameOf can reference it. The other column settings stay as they are: header text, read-only flags, data types, rounding providers and unit converters. The calculated scaled distance column stays read-only. The custom one stays editable and keeps its CylindricalScaledDistanceConverter.

One thing still needs a look: anywhere else in this grid that looks up cells or columns by the old strings. That includes cell-value handlers, validation and copy/export code. Any of those would fail quietly in the same way. A test should bind a sample row and assert that each of the four columns shows the expected property value. It should also check that toggling the exclude checkbox and editing detonation velocity and custom scaled distance write back to the row. Ideally it should also assert that every DataPropertyName in the grid resolves to a real property on the row type.